On the SMS verification screen, "use e-mail instead" and the phone-entry action do nothing, because their commands are declared but never created. A user who cannot receive the text has no way out, so the same sign-in should continue with an e-mailed code. The resend countdown should also follow the API's configured SMS delay rather than a core timer value.

The SMS MFA view model declares UseEmailMfaCommand and also relies on GoToPhoneEntryAsyncCommand, but nothing constructs either, so bindings to them are dead. The fix is a parameterless constructor that creates both. The e-mail command navigates to EmailMfaViewModel and passes _mfaParameter, so the state token, factors and expiry carry over and the login is not restarted. The phone-entry command just navigates to MfaPhoneEntryViewModel. The e-mail screen gets the matching command back to SMS. I keep the constructor parameterless because the base MFA view model now resolves its mediators itself through the IoC provider.

For the countdown, I drop StaticData.SendAnotherSmsCodeTimerDuration and use ApiConstants.DisableResendSmsMfaSecondsForDelay, swapping the Core constants import for the Api one. The doc comment still mentions 1.9 minutes giving 114, and that needs checking against the new constant. A test should check that switching screens passes the same MfaParameter, and that the resend command stays disabled until the SMS delay has run out.